When the command that opens a monitor window runs and none of its branches applies, a null window is handed to the MDI manager. The last branch also tests SelectedZalteVex instead of the ZalteVex local. It should test the local, and add nothing when no window was made.

The execute method builds `wnd` through an if/else-if chain. One branch creates a `UserControlModulMoni` and sets its `AppName` from `App.AppName`. The last branch creates one when `SelectedZalteVex` is non-null. After the chain, `wnd` goes to `Global.MainForm.MMdiManager.AddCommonForm` unconditionally, so if no branch matches, null is passed. The existing comment already points at two faults: the null case, and the final condition reading `SelectedZalteVex` rather than the local `ZalteVex` that the method probably derives from it earlier. That can make the branch fire, or fail to fire, against the value actually in use.

I'll switch the condition to `ZalteVex` and only call `AddCommonForm` when `wnd` is non-null. Whether `AddCommonForm` already tolerates null still needs a look, but guarding here keeps the intent clear either way. A test should cover two cases. First, no branch matches and the manager receives nothing. Second, a non-null `ZalteVex` still yields a window being added.